The Swagger page in development has an OAuth2 scheme whose token URL points at the identity server. Swagger UI still sends no token on its calls. The generated document carries an empty security requirement, so protected endpoints tried from Swagger get a 401. I want the document to carry a real requirement naming the oauth2 scheme, and I want the server tests to cover this as J04. Those tests also need to stop depending on a fixed identity address and a shared database name.

Today the Swagger setup builds a single OpenApiSecurityRequirement up front. Its OpenApiSecuritySchemeReference to "oauth2" is created with hostDocument set to null, and AddSecurityRequirement just returns that same object for every document. A reference with no host document does not resolve when the document is written, so the requirement comes out as an empty object. Swagger UI reads that as "no security needed" and attaches no bearer token. The fix is to build the requirement per document and pass the document being generated as the host. That way the reference resolves and the "oauth2" key is emitted. Adding the definition with AddSecurityDefinition("oauth2", …) already happens and stays as it is.

To pin this down I add J04 to the server tests. It fetches /swagger/v1/swagger.json through the in-process server. It asserts the status is OK and that components.securitySchemes.oauth2.flows.authorizationCode.tokenUrl equals the authority plus /connect/token. It also asserts that the first entry of the top-level security array contains an "oauth2" property. That last check is the one that catches the empty-requirement regression. Checking the scheme definition alone would not catch it.

The token URL depends on the authority, and the fixture is moving away from a constant https://localhost:5001 to an instance Autoridad on a free port. Because of that, the tests read f.Autoridad instead of ServidorFixture.Autoridad, including the existing login test. The fixture's database name also becomes per-process, so parallel runs don't interfere. The server probably needs to receive this authority through configuration the same way it receives the connection string. I still need to check that in the fixture's startup.